The utilities class and the code around it use magic values: a misspelled date placeholder constant, a literal fourteen-zero string repeated in two date formatters, order state 5 and a raw zero. The tax calculation also borrows the cents-per-euro constant as its percentage base. Readers misread these, so names should state intent.

Today the tax helper divides sum times taxPercent by CENTS_PER_EURO plus taxPercent, and stores the result in a variable misspelled as exculsiveSum. The math is right only because both values happen to be 100. I want the base to be a percentage constant, TAX_PERCENTAGE, and the result named taxAmount, since the value is the tax held in a gross sum. I still need to check that TAX_PERCENTAGE exists and is 100. Otherwise the 121 at 21 percent example changes result. A null rate must still give 0 through GetValueOrDefault.

The placeholder constant DEFAULT_DATA_TIME should be spelled DATE. Both FormatDate helpers then point to it instead of repeating the literal. Anything else that references the old name needs a look. The order checks should use Utilities.DEFAULT_ZERO and OrderStateStatus.Paid. Paid probably maps to 5, and that needs confirming. Tests should pin the tax example, the null-date output, and the ExitFromOrderStatus blocking.